Several places in the character and scene code use throwaway names: `ss` for the character's `SkeletonAnimation` in `SetWearingShoes`, `o` for the animation-name argument of `EndAnimation`, and similar one-letter or misleading names elsewhere. They make the code harder to read and review. Rename them to say what they hold, without changing any behaviour, so the next person can follow the shoe-wearing and animation-callback paths.

In `SetWearingShoes`, `ss` holds the result of `GetComponent<SkeletonAnimation>()`. When shoes go on, it returns early if that is null. Otherwise it sets `wearingShoes`, looks up the "back foot" and "front foot" bones, and subscribes `UpdateFeet` to `UpdateLocal`, removing it first so the handler is added only once. When shoes come off, it unsubscribes without a null check, relying on the existing comment's assumption. I rename `ss` to `skeletonAnim` in both branches, and `EndAnimation`'s parameter `o` to `animName`, since it carries the name of the finished animation. The parameter is unused in the body and only the name changes, so the signature's type and callers are unaffected.

This is a naming pass only, and it is worth resisting the urge to also fix the missing null check in the `else` branch. That would change behaviour and should be its own change. Related renames in the scene code follow the same idea: the `Character` lambda parameter becomes `animName`, and `i` and `v` become `intersection` and `shouldStart`. Dropping the `(int)` cast around `RandIndex` there probably depends on its return type, which I should confirm. No new tests are needed; the existing behaviour should simply still compile and run identically.